The "Trophy earned" banner shows a trophy's localized description as raw text. Descriptions are written with a slot for the target amount, such as how many bosses to kill, so the banner reads with a hole where the number belongs. It should show the sentence with the trophy's target value filled in. Also, a few unit-level UI checks duplicate the new start-to-finish progression play tests on shipped data and should go.

Right now the trophy tests assert that the banner's TrophyDescriptionText equals Localizer.text(bosses.DescriptionId) as-is. That locks in the bug: the template goes out unformatted. The banner should format the localized string with the trophy's TargetValueProgress, which is probably how the tile text already reads. I am pinning the banner test to string.Format(Localizer.text(DescriptionId), TargetValueProgress) rather than to a literal sentence, so it follows whatever the localization file says. A description with no placeholder still formats to itself, so trophies without a slot are unaffected. The banner code itself needs a matching change, and I still need to check whether other places that show a description have the same gap.

The progression flows are now exercised by play tests that start the real menu and press named buttons on the shipped data: daily rewards, the calendar, daily tasks, gear upgrades, and probably trophies too. Given that, I am dropping ATrophyNotReadyOffersNoClaimUntilItCompletes. It drove TrophyRoomPanelHandler and TrophyTileHandler directly to check that ClaimParent stays hidden and ProgressParent shows until progress reaches the target. The skill-side equip-slot test goes for the same reason. Before deleting them I should confirm the play tests actually reach the claim-only-when-complete behaviour, so that coverage is not lost.